The ancient trial scroll delivery cutscene should only pull in players controlled on this machine. Today it asks the radius helper for nearby players without saying whether remote players count, so who gets included depends on an unstated default.

In this file, both the deliver trigger path and the delayed coroutine call controllersRadius.GetPlayerControllers() with no argument. The list goes straight into WorldMissionManager.StartCutscene. A cutscene takes over the camera and input of the players it is given, which probably only makes sense for locally controlled players. Remote players run their own copy on their own machine. The radius helper is being changed so every caller must state its intent explicitly. Here I pass true in both places.

Other callers choose false on purpose. The key and jelly deposits, the crusher shake, and the UFO confirm checks act on every player in range.

The edge case is the empty list. The existing comment says that with nobody in range the cutscene is not marked as played. With local-only filtering, a remote player standing nearby no longer counts, so the cutscene stays replayable on this machine.

A test should cover two cases. With only a remote player in the radius, no local cutscene starts and the cutscene is not marked as played. With a local player in the radius, the cutscene starts with just that player.